The USB link loses track of readers when devices come and go. When two ports in a row fail to close or fail to open, only the first is dropped. The second stays in the list unopened, and the next SendData then fails on it. When a reader is unplugged, the code drops the readers that are still attached instead of the one that left. The removal notification also never names that reader. A send that runs during a device change can collide with the list being rebuilt. Unplugging must drop exactly the missing readers and report them, and sending must stay usable throughout.

The device-change pass in UsbCdcCommunication works in three steps. First it closes every port in m_connectedPorts and treats a Close that throws as a vanished device. Next it compares the list against GetCurrentCdcComports and adds or removes ports to match. Last it reopens everything and drops ports that fail to open. SendData walks the same list and calls WriteLine on every port, assuming each one is open.

The first and last loops both call m_connectedPorts.RemoveAt(i) inside a forward for loop. After a removal the next port slides into index i, and the loop then moves past it. With two failing ports next to each other, the second survives. In the open loop that means a closed port stays in the list, and SendData then writes to it. Stepping i back after each removal fixes both loops with the least disturbance, so I'll write RemoveAt(i--). Iterating backwards would also work, but here the loop also reads m_connectedPorts[i] in the catch before removing, so the i-- form keeps the loop shape intact.

The branch for "more connected than found" is wrong in logic, not just in indexing. For each current port name it finds the connected port with that name and closes and removes it. That throws away exactly the readers that are still plugged in and keeps the stale one. It also never adds anything to removedList, so the removal report, which I expect is built from that list further down, misses the unplugged reader. I'll turn it around. I'll walk m_connectedPorts from the end, and for each port whose name appears nowhere in portNames, I'll record it in removedList, close it, unhook sp_DataReceived and remove it. Going backwards makes RemoveAt harmless. The check uses Any, so I still need to look at whether this file already imports System.Linq.

SendData can run on another thread while this pass is halfway through closing and reopening. Enumerating the list while it changes can throw, and so can writing to a port that was just closed. One option is to snapshot the list in SendData, but that still writes to ports the pass has closed. I'll lock m_connectedPorts instead, around the whole close, reconcile and reopen sequence and around the loop in SendData. That way a send waits for the pass to end and only ever sees the finished list. Storing m_lastCommand stays outside the lock. The lock is held across GetCurrentCdcComports. That delays a send during a device change, but it should not deadlock, because the pass makes no call back into SendData.

There are a few edge cases. If every port fails, the list ends up empty and SendData simply does nothing. A Close that throws and a name missing from portNames could both apply to the same port, but the first loop has already removed it by the time the comparison runs, so it is reported only once. The add branch keeps its current behaviour.

Tests should pin down both cases through the registry-backed simulation. The first registers two readers whose ports cannot be opened, then starts and stops the link. It checks that the no-device event fires and that SendData afterwards does not throw. The second starts two simulated readers and unplugs one. It checks that the removal event reports the unplugged port's name and one remaining device, and that the other reader is still there to receive data.